The combat calculation tests leave several rules unchecked, so a regression in any of them would go unnoticed. Guan Yu's attack is only tested at full HP, never with its HP-based bonus. Hit chance is not tested when the target has a dodge value. Nothing checks that a dodged normal attack deals no damage yet still makes its apply-chance roll, which keeps the seeded random sequence in step. Absorb shields that expire part-used, buffs that end after a set number of uses, and stacked defence cuts being fully given back are also untested. These rules should be pinned by tests.

The fight-rule tests cover a lot, but several paths only appear at their simplest. The value-formula theory builds a source hero whose BaseMaxHP is 2000. Every row runs at full HP, so the Guan Yu row shows only the HP factor of 1 (-491). I want a row at half HP that shows the 1.5 factor. The plainest way is an optional srcHp parameter on the theory, defaulting to 2000, that sets the source hero's CurrentHP. Existing rows stay as they are, and one new row passes 1000 and expects -723. I prefer this over a separate fact because it keeps all formula expectations in one table.

The hit-chance test checks only flat hit and dodge chances. Once DodgeValue is set, the target's dodge feeds a ratio term too. So in the same test, after the flat-chance assert, I set des.DodgeValue to 59 and expect 757. I note the arithmetic in a comment (11/21 * 30 + 70 - 10) so a later reader can check it without rerunning. Reusing the existing src and des keeps the level and stat setup identical to the line above.

The subtle one is a dodged normal attack. I expect no damage, and the dodge should not skip the attack's apply-chance roll. If it did, a seeded fight would drift after every dodge. I make a normal skill with fixedValue -100 and modifyApplyChance 50, then give the target DodgeChance 100 so every roll dodges. After seeding 0 and casting, HP must stay at 1000. The next FightCalculate.Roll() must return 11, which proves exactly two rolls were used: the dodge roll and the apply-chance roll. The comment records the rolled values 473 and 38 so the sequence is easy to follow.

For absorb shields, the current test only covers a shield that is fully used up. I am adding a shield of 100 that takes an 80-point hit and then runs out over ten ticks. When it expires, AbsorbDamage must be 0 and the AbsorbDamage buff must be gone. This guards against leftover absorb staying on the hero after the buff has ended.

Use-counted buffs get their own fact. An IncreateAdditionalDamage buff of 50 with applyCount 2 should add to two 100-point hits, for 300 total. After that the buff must be removed, and a third hit does a plain 100. Checking both the removal and the unbuffed third hit catches an off-by-one in the count.

Last, the stun and defence-cut test only gives back a single cut. I give the target BaseMagicDefence 30 alongside its physical defence. Then I stack two PhysicalDefenceReduce and two TalentMagicDefenceDecrease debuffs of 10 each, using RenewType.StackValue, and expect both defences at 10. After the debuffs expire, both must be back at exactly 30, not partly restored and not over-restored. Adding magic defence to the setup should not disturb the later Invincible part of that test, since that part only looks at physical defence. I should still rerun the whole test to confirm it. No code outside the tests needs to change.